When the touhouweapons bundle lacks an asset named exactly "MiniHakkeroWeapon", "GoheiWeapon" or "DanmakuOrb", that prefab ends up null. This happens even if the keyword scan already found a matching asset, such as one named "HakkeroModel". A bundle with differently named assets should still yield working weapons.

The keyword scan over the bundle runs first and can already fill MiniHakkeroPrefab, GoheiPrefab and DanmakuOrbPrefab. After it, three exact-name LoadAsset calls assign straight into those fields. LoadAsset returns null when the name is absent, so a bundle that names its Hakkero "HakkeroModel" loses the scan's result, and the weapon has no prefab. The existing comment even says the asset names "must match" for the fields to be set. That limitation defeats the point of the scan.

I want exact names to keep priority when present, so I'm not reordering the scan after them. Instead, each exact load falls back to the field's current value with ??. This probably works as a real null check here because LoadAsset returns a true null, not a destroyed Unity object. The same block is duplicated in the other plugin file and needs the identical edit. A test should load a bundle containing only "HakkeroModel" and assert that MiniHakkeroPrefab.name is "HakkeroModel".